When an operator, or the operator's group, is blocked from a screen, the access-denied message appears, but operator notices stay hidden afterwards if that screen is the note screen or is opened as a dialog. The form that was built for the blocked screen is also never released. Separately, a form that is set up more than once can end up running its closing handlers twice. The goal is for a denied access attempt to leave notice visibility and resources as they were, and for each closing handler to run only once.

Right now the method that builds fControle hides notices through BancoDados.ConfiguracaoOperador.idnVisibilidadeAvisos(false) when the control is ucDadosNota or exibeComoDialogo is set. It does this before checking the restriction records. The comment says notices come back in fControle_FormClosing. When restricao.idnBloquearAcesso or restricaoGrupo.idnBloquearAcesso is true, though, the method returns the exibeCustomShowDialog result, and fControle is never shown or closed. That handler never fires, so notices stay hidden, and the form object is left for the GC without being disposed.

My fix is to move the visibility block below the permission checks, just before StartPosition is set, so notices are hidden only when the form will really be shown. I also call fControle.Dispose() on both blocked-return paths before returning the dialog. I could instead switch notices back on inside each blocked branch. But that turns the same state on and off for nothing and adds more places to keep in sync, so changing the order is simpler. The nomeTela title assignment sits inside the same using block, and its order relative to the visibility call doesn't matter.

In the setup path where the Tag is set, I remove fControle_FormClosing and FControle_FormClosed before adding them again. Unsubscribing a handler that isn't attached does nothing, so this is harmless on the first pass. If the same form goes through setup twice, the handlers still stay single, and restoration doesn't run twice. A test should check three things: a blocked note or dialog screen leaves notice visibility unchanged; the built form is disposed; and setting up the same form twice gives exactly one FormClosing call.